The club database window offers no way to remove clubs, so stale or duplicate clubs stay in the local database for good. Users want to select one or more clubs and delete them, confirming each one, with the option kept off in the same read-only situations that already disable import and merge.

Today the club form's restricted mode only disables butImportClubs and butMerge, and the bottom row offers merge, print and the other existing actions, but nothing that removes a club. The fencer and referee forms are getting the same delete feature, so I match their pattern: loop over a snapshot of gridClubs.SelectedRows (taken with ToList, because rows are removed while iterating), read the FencingClub from row.Tag, and ask with UIUtil.ShowYesNoPrompt using the club name. On yes I call m_pres.OnDeleteClub and drop the row. I do this rather than refreshing the list and repopulating the grid as the merge handler does, so that selection and order survive a partial delete. A "no" skips just that club. Afterwards UpdateCountString keeps the count in line with the grid.

The button also has to be disabled in the restricted branch, and I still need to add the designer control and its strings. A test should select two clubs, answer yes and then no, and check that only the first is gone from both the grid and the database.